When a result file writer fails to write a batch to either of its destinations, the failure only shows up as a log line, and Run still reports that the results were written. The sequence then carries on as if everything succeeded, so a missing or broken report can go unnoticed. Every file writer (Enhanced, Basic, Alvovia, XmlBatch, Xml) should report Event.ErrorProcessingResults from Run when any write for the batch failed. Operators can then react. In the enhanced writer, the log entry should also carry the exception details.

Right now the enhanced Writer's Start sets the culture and calls WriteRslts twice, once for DestinationPath and once for DestinationPath2, then restores the culture. WriteRslts catches every exception around WriteRsltsEx with a bare catch and writes an error line with the batch number, writer name and destination. Run always returns Event.ResultsWritten. The failure gets swallowed, which is right because the second destination should still be attempted. But nothing records that it happened, so Run cannot tell the difference.

I'll keep the swallow-and-continue behaviour and add a per-batch flag on the writer. Start clears it before the first WriteRslts, the catch sets it, and Run returns ErrorProcessingResults when it is set. Throwing out of WriteRslts would skip the second destination and the culture restore, so I'm not doing that. Having WriteRslts return a bool would also work, but a field fits the existing split where Start does the work and Run reports the result. Clearing the flag in Start matters because the same instance handles batch after batch, and a stale error must not carry over. In the enhanced writer I'll catch the Exception and pass it to log.Error, so the cause isn't lost.

The same flag goes into the other writers. In the Xml writer the catch is per meter, so one bad meter marks the batch as failed while the other meters are still written. A test should check three things: a failed write to either destination makes Run return ErrorProcessingResults, a later successful batch returns ResultsWritten again, and the second destination is still written after the first one fails.